Node visibility in the presentation layer's traversal callbacks is tested against several different enum types: DCol.Visibilities, TblLayoutNode.VisibilityType, VisibilityFlags, and others. Visibility should be checked against one shared definition, Tbl.Visibilities.Visible, so hidden or visible columns behave the same in every view and the code builds against a single model.

In this file, two traversal callbacks decide a node's TraversalVisibility. A node is hidden if a customizing application hides the leaf. It is also hidden if the parent's visibility is not Normal or if node.Visibility differs from DCol.Visibilities.Visible; otherwise it is Normal. The companion files compare the same property against other types, such as TblLayoutNode.VisibilityType.Normal, VisibilityFlags.NormalVisibility and TblLayoutNode.VisibilitySetting.Visible. Those are each being moved to Tbl.Visibilities.Visible, so the checks here need to name the same enum. If they kept naming DCol, they would probably stop compiling or compare unrelated values.

I only swap the constant's type in both callbacks and leave the logic alone. The customization check, the parent-visibility rule and the Hide-versus-Normal result stay as they are. A test should confirm that a Visible node under a Normal parent yields Normal, and that a non-Visible node or a hidden parent yields Hide.